Across the UI and effect code, prefabs are spawned with Instantiate and then cast back to GameObject, using either "as GameObject" or "(GameObject)". The prefab references are probably already typed GameObject, so these casts add nothing but noise, and the two styles are mixed. I want the redundant casts gone everywhere so spawning reads the same in every file, with no change in behaviour.

In the home menu manager, Instantiate is called on m_prefabHomeMonsterIcon, on a loaded effectPrefab, and on m_prefabMonsterIcon, and each result is converted with "as GameObject". The related files do the same, some with the hard-cast form instead. When the argument's static type is GameObject, Unity's generic Instantiate overload is chosen and already returns GameObject, so the conversion does nothing. The "as" form has a further drawback: if the type were ever wrong, it would turn that mistake into a null that only shows up later at GetComponent. Dropping the cast keeps behaviour the same and lets the compiler check the type. I prefer this to writing Instantiate<GameObject> explicitly, because inference already picks that overload and the shorter form matches the other call sites.

The risk is any reference that is not statically typed GameObject. If a prefab field, or the value behind effectPrefab, is declared as Object (for example from a non-generic load), then removing the cast stops the code from compiling. So I still need to check the declared type at each call site I touch, including in the files not shown. In the same pass, a (float) cast on an int operand that is already being multiplied by a float is just as redundant, and I remove it too. The main test is a clean build. After that, a quick play-through should confirm that home monster icons, the detail icon and effects still spawn and attach as before.